Many source files in the trading client carry `using` directives for namespaces they never reference, such as Esunny data-center entities, other business modules' view models and util helpers. This clutters the files and ties them to unrelated assemblies. We want these unused directives gone, with the build and behaviour left unchanged.

This file imports several namespaces it does not use: `WELVAVEX.Client.Util.Entity`, `WELVAVEX.Client.Esunny.DataCenter.Entity`, the `EsSimulatorOperation`, `EsTradingRecord` and `EsReportAnalysis` view-model namespaces, and `WELVAVEX.Client.DataCenter.CommonAttribute`. The business view-model imports are the most troubling, because they suggest this code depends on unrelated feature modules. I will drop them and keep the ones still in use, such as `Telerik.Windows.Controls`, `GridView`, `MessageManager` and `DataCenter`. The same cleanup applies across many files in the solution. One case is different: `using static` on `DC` and `TradeData` becomes a normal `using WELVAVEX.Client.DataCenter.DC`, so I need to confirm that file's bare member references still resolve.

Removing directives only matters at compile time, so the check is a clean build. The risk is that an extension method or a type is found only through one of the removed namespaces, and then the build breaks. If an unqualified name turns out to be ambiguous or missing, I will put back only the directive it needs. No runtime test applies. The build compiling with no new errors or warnings is what pins it down.